Several UI tests each fake mouse hover and click in their own way. Some release the button in the same frame it is pressed, some never release it, and some share private copies of the same helpers. Every test should simulate a pointer interaction identically and realistically, frame by frame.

The pause-menu option test fakes the click inline. It sends OnCursolIn, sets mouse button 0 down, sends OnClick and sets the button up again, with no frame between press and release. A frame-driven handler may therefore never see the button held. It then registers the Option scene factory with OnScene and runs five frames. Other test classes keep private Click methods, one with a private Hover beside it, that do the same work more carefully, and two tests leave the button pressed. I am moving Hover and Click into the shared base class beside Press, so every test uses one sequence: hover for a frame, press and click for a frame, release for a frame.

Once the test uses these helpers, the order matters. Click advances frames itself, so OnScene has to be registered before the hover and click, or the Option scene could be requested before its factory exists. The helpers already add three frames, so I cut the trailing PlayerLoop.Run from 5 to 3. The test should still show that UI_OptionParent.GetOptionOpen is true after the click and that pressing Pause returns to an active window.